Showing an information-severity notification in this workflow notification control can throw an invalid cast exception when the button area holds something other than yes/no label buttons. Information notifications should always display, with the accept and cancel buttons hidden whenever they exist, and not crash.

In the Infomation branch, the code hard-casts ButtonArea to YesNoLabelsButtons to turn off ShowCancelButton and ShowAcceptButton. It then sets ShowCloseButton and the light-blue background. If the hosted content is a different button type, that direct cast throws, and if it is nothing at all, setting ShowCancelButton on the null result throws. The notification then never finishes setting up. The presenter this control uses is probably ContentButtonArena, so I read its Content with an `as` cast rather than going through ButtonArea.

A try/catch around the cast would also avoid the crash, but a null check on an `as` cast says plainly that the content is optional. When the content is not YesNoLabelsButtons, I skip hiding the buttons but still set ShowCloseButton and the background, so the close button stays available. I still need to check whether ButtonArea and ContentButtonArena point to the same thing, and whether the other severity branches have the same kind of cast. A test should show an information notification with a null content and with a non-YesNoLabelsButtons content and expect no exception and the close button visible. With YesNoLabelsButtons content, both buttons should be hidden.